The WPF view-models still reference the old Microsoft.Practices.Unity container namespaces, and the project is moving to the current Unity package, so they no longer match the referenced assemblies. This IRPF view-model, like its neighbours, has to compile against the new Unity namespaces. It also carries using directives for report and Siltra DTO namespaces it does not use, and those should be dropped too.

This view-model imports Microsoft.Practices.Unity for its container calls. The newer Unity package splits those types across namespaces. The container interface and its resolve extensions live in Unity. Override types used when resolving with arguments, such as ParameterOverride, live in Unity.Resolution. So I replace the single old using with Unity and Unity.Resolution. The other view-models get the same treatment, though one needs only Unity, and one also needs Unity.Injection where it registers with injection members. The body of the class should not need to change, because the type names are the same and only their namespaces differ. I still need to check that no Microsoft.Practices.ObjectBuilder2 helper is used here, since another file drops that import.

While I'm in the header, I remove the imports that look unused: the Siltra DTO namespaces (Rates, Invoices, InvoicesExtra, InvoicesIndebts, CCC) and the two report namespaces. If any of them is actually needed, the build will say so and I'll put it back. The test for this is that the project builds, and that opening the IRPF screen still resolves its dependencies at runtime through the container.